The `EnumDataTypes` enum has several members for the same 16-bit unsigned word. The codebase currently uses `DataType_WORD`, `UINT` and `W` interchangeably. Readers can't tell whether these differ, and code that compares against one spelling may miss values set through another. We want one agreed name for the word type, used everywhere, including the delay timer simulation.

In the delay timer simulation, the on time, off time and count presets are each read through `GetPresetValue` with `EnumDataTypes.DataType_WORD`. The results are then cast to `ushort`, at device numbers `BlockNumber`, `+1` and `+2`. Elsewhere the same 16-bit word is written as `UINT` or `W`. One counter checks `dataType == EnumDataTypes.DataType_WORD` to pick operand offsets and the 65535 limit. That comparison is exactly where mixed aliases can diverge. I'm settling on `Word` as the single member and moving every caller to it. Keeping the old names as aliases would leave the ambiguity in place.

Here the change is only a rename of the argument to `Word`. The device numbers, the casts and the rest of the timer logic stay as they are. Other callers need the same treatment: the hour meter, the counter's offset and limit checks, the timer/counter table writes that pass `UINT`, the ladder instructions using `W`, and the property sheet default. `DataType_DOUBLE_WORD` keeps its name in this pass. Any serialized or persisted enum values probably need a look so that renaming or merging members doesn't shift stored numbers. A test should confirm the delay timer still reads all three presets as 16-bit values from the same devices.